The payroll helpers that write the INSS, FGTS and IRPF bases to the folha row, count IRRF dependants and save event lines are private to frmCalculoFolha. The new calculation screen for terceiros, and other payroll screens, need the same behaviour and would otherwise have to copy it. I want that logic available to every payroll screen so it lives in one place. Separately, the working-days, Sunday and transport-days boxes on frmCalculoFolha accept any character. They should accept only whole numbers, as they were meant to.

Today frmCalculoFolha carries its own private helpers. atualizarFolhaINSS, atualizarFolhaFgts and atualizarFolhaIrpf each build an UPDATE on `folha` that sets one base column for the employee and ano_mes. Each turns the Double into an SQL literal by replacing "," with ".". On failure each shows a message and sends ROLLBACK. BuscaQtdeDependentesIRPF counts `colaborador_filho` rows with `depirrf` = 'S' and returns 0 if the query fails. AddEvento, which inserts a `folha_det` line, lives in the form's other partial file and is also private. The terceiros screen needs the same operations, and being private they cannot be reached from there.

The code points two ways: copy the helpers into the new form, or move them to one shared home. Copying would leave two versions of the SQL for the same tables that can drift apart. So I am moving AddEvento into a new public module, modFolha, whose purpose is the shared folha, folha_det and dependant work. The three base updaters and the dependant count are probably moving there too, and I take them out of this form. updateArredondamento stays here, since only this form uses it. Soma is also leaving the form, so its caller now passes txtTotalProventos, txtTotalDescontos and txtTotalLiquido in, because a module cannot reach the form's controls. Every call in this form to the moved routines has to resolve to the module versions with the same arguments and behaviour, and I need to check there is no leftover private copy that would shadow them.

Some things carry over unchanged and need care. The base updaters compare `ano_mes` against a quoted string, while updateArredondamento uses it bare. I keep each query as it is so the moved code behaves the same. The "Exit Sub" after ROLLBACK sits at the end of each helper, so the caller does not learn that the update failed. The move does not address that, and it deserves a separate look rather than being copied without thought. BuscaQtdeDependentesIRPF takes id_colaborador As Double and returns Double. Callers probably rely on that, so I keep the signature.

The second problem is the three KeyPress handlers for txtDiasUteisTransporte, txtDomingo and txtDiasUteis. They have the right signature but no Handles clause, so nothing calls them, unless some AddHandler elsewhere wires them up. That means classPrincipal.SomenteInteger never filters the keys and letters reach the day fields. Adding Handles for each control's KeyPress wires them. This needs the controls declared WithEvents in the designer partial, which is the usual case. I also need to search for any AddHandler on these events, because with one present SomenteInteger would run twice per keystroke.

Otherwise the form's fields and flow stay the same. Shared state such as regIRPF now lives as a public module variable. Anything in this form that set or read a form-level copy must use the module's copy, or the S-5002 queueing after PPR will silently stop.

A test should check that a calculation for one employee and month still writes the same valorBaseInss, valorBaseFgts and valorBaseIrpf values. It should use a fractional amount under a comma-decimal culture so the literal comes out with a point. The dependant count must still include only 'S' children and must give 0 when none are flagged. The totals boxes must match the sum of the listed lines. Typing a letter into each of the three day boxes must be rejected, while digits are still accepted.